Several local names in the trainer's HUD update and startup-readiness code no longer say what they hold, and that makes the logic harder to follow than it needs to be. The flag that decides whether to read the player reference is named as if it only concerned structures, though it also depends on the physics HUD and the impulse display. The delegate passed to the view is named for angles, though it finds predicted impacts. The ready check calls the current clock reading an elapsed time. I want these names to match what the values are, with no change in behavior.

In the per-frame HUD update, a boolean called hasStructures controls whether telemetry?.ReadHudPlayerReference() is called. Its condition is true when physicsHudEnabled is set, when frame.Structures is non-empty, when any break has a PlayerContact with a Placement, or when showPerStructureImpulse is on and frame.GravityImpulseWorld is non-zero. Only one of those terms concerns structures being present, so the name misleads: someone reading it would expect it to be false with the physics HUD on and no structures. What the value really answers is whether the player reference is needed to inspect impacts, so I am naming it impactInspectionRequired. The comment above it already says the reference is read only when something on the physics HUD can use it, and the new name agrees with that.

The delegate assigned from telemetry.FindPredictedImpact is called anglePredictor, but its type returns a nullable float from a held structure, path outputs, an int and a float, and the method it wraps finds a predicted impact. Calling it predictedImpactFinder matches its source and sets it apart from predictionTester, which wraps TestPredictedHits. Both are handed to view.Draw as the final arguments, so that call site takes the new name in the same position. The argument order stays the same.

In the readiness check, the local elapsed holds Time.realtimeSinceStartupAsDouble, which is a clock reading and not a duration. The actual elapsed time is the difference computed in the return statement against mapReadySince. The update method also uses its own elapsed for ReadIronBoots, so the shared name invites confusion between the two methods. I am renaming this local to now in all three places: the read, the assignment to mapReadySince, and the comparison with StartupDelaySeconds. The comparison and the reset condition on readyTarget stay exactly as they are.

These are renames of locals only. Nothing outside the methods can reference them, and no fields, signatures or log text change. I could have left the comment wording alone and added clarifying comments instead, but names that carry the meaning are cheaper to keep correct. For testing, existing behavior should hold as it is: the player reference is requested under the same four conditions, view.Draw gets the same delegates, and the HUD still opens once StartupDelaySeconds have passed since the target last changed. A build and a quick in-game check of the HUD startup should be enough.